Opening the restricted-rule pane for a chart that already has a rule starts a blank rule when it is opened from the second entry point. Saving there adds a duplicate rule for the same chart, so one chart ends up with two rules. The pane should instead load the rule that already exists for the selected chart, matched by the chart's name, and saving should update that rule. This keeps each chart to a single rule with its assignees intact.

The test loops over the buttons that open the pane. On every pass it builds a brand-new rule. It clicks radioButtonControl, ticks the first entry in checkedListBoxObjects, confirms, adds a "viewer" assignee, then saves. It expects the last rule's scope to be "图表 1" and ends by asserting three rules. So the second entry point today yields a second rule for the same chart instead of reusing the first. That third rule is the bug. When the pane opens from the chart itself, it should probably search the existing rules for one whose scope value equals the selected chart's name and bind that rule to RestrictedRule, rather than starting an empty one. I match on the chart name because the object picker already stores that name as the scope value, so no new identifier is needed.

The production change is in the code that opens the pane for a chart. That code still needs a look to see where the selected chart's name is available. In the test, only the restrictedRuleListChartArea pass creates the rule. Then, on both passes, the test asserts that the pane's single scope is "图表 1" before saving. On both passes it checks that saving reports RestrictedRulePanelControl_SaveSuccess, and after both passes it checks that the count is two, not three. Edge cases to keep in mind: a chart with no matching rule should still get a fresh one, and reusing a rule must not drop its assignees.